The JSON writer carries more options and entry points than we want to maintain. It can pretty-print with a chosen indent width, lower-case property names, turn off call-order checks, write to any TextWriter and be reset for reuse. The mapper also offers TextReader overloads, writing into a caller-supplied writer, and registration of custom exporters and importers. Each of these adds a mode that has to stay correct on top of System.Text.Json. We want the writer to always build compact text into a StringBuilder, with call-order checks always on, and the mapper to work from strings only.

JsonWriter lets Utf8JsonWriter produce the text into an ArrayBufferWriter<byte>. Flush decodes the bytes as UTF-8 and writes them to a TextWriter. With the StringBuilder constructor, that TextWriter is a StringWriter over the builder. Output() creates the Utf8JsonWriter lazily, and that is when it reads prettyPrint, indentValue and validate into Indented, IndentSize and SkipValidation. DoValidation returns at once when validate is false. WritePropertyName lowers names when LowerCaseProperties is set. Reset flushes and then calls Init, which clears the frames, clears hasReachedEnd and drops the Utf8JsonWriter.

Each of these settings costs something. Utf8JsonWriter does not indent raw values, so WriteNumberText parses a JsonDocument for every double or float it is given whenever indented output is on. The TextWriter constructor leaves builder null, so ToString has to return an empty string in that case. Turning off validation switches off both our own checks and the underlying writer's checks, so there are two behaviours to reason about. None of this is needed for compact output into a string, and the PrettyPrint and IndentValue setters only matter before the first token.

I will cut these features instead of keeping them behind defaults. The builder becomes the only target, and Flush appends the decoded text straight to it, with no StringWriter in between and no writer.Flush call. The options keep only the relaxed JavaScript encoder. Both number paths become a single WriteRawValue(text, true). I pass true because FormatDouble and FormatFloat produce the text themselves, and without indentation it can go in unchanged. ToString drops the null-builder branch, because the builder is always set now. The constructor pushes the root frame directly, and Init goes away.

Some edge cases need care. Without Reset, a writer that has written one complete value cannot be reused, and callers have to create a new writer. DoValidation now always runs, so an out-of-order call always throws JsonException. A second value after a complete one throws "A complete JSON symbol has already been written". Property names are written exactly as given. The existing checks stay: a null StringBuilder and a null propertyName both still throw ArgumentNullException. The branch that runs before the raw write for doubles and floats is left alone. Flush has an early-return guard that runs before utf8 and buffer are used, which I assume handles the case where nothing has been written yet. I still need to look at that guard.

Other code has to follow. In JsonMapper I remove the TextReader overloads of ToObject, the ToJson overload that takes a JsonWriter, RegisterExporter, RegisterImporter and the customExporters and customImporters dictionaries. The using System.IO lines go in both files. The code that used to read those dictionaries, probably WriteValue and the importer lookup, needs a look. The ExporterFunc and ImporterFunc delegate types are probably no longer used and can be deleted. Any tests or docs that mention PrettyPrint, IndentValue, LowerCaseProperties, Validate, TextWriter or Reset have to be removed or rewritten.

The tests should pin down the following. Nested objects and arrays produce compact text. Property names keep their case. An out-of-order call throws JsonException, and so does writing a second root value. Doubles and floats come out in invariant form even when the current culture uses a comma as the decimal separator. Non-ASCII characters are written unescaped. Calling ToString twice returns the same text. Output goes into a StringBuilder the caller passes in, and text already in that builder is kept.